When a form contains more than one view, the forms plugin's tree only shows the last view under the form node. Every other view, with its sources and controls, is dropped. In addition, form controls from every view get attached to whichever view item happened to be built last. Each view should appear as its own child of the form, carrying its own sources and its own controls.

Today the code parses the collection XML and, in the first loop over the elements under "Item/Items", builds a view item for each view and assigns it to `subItem`. That variable is overwritten on every pass. The second loop then walks the same elements to add form controls, but it never re-targets `subItem`, so all controls land on the last view. After both loops there is a single `if (subItem != null)` that adds just that one item to `mainItem.items`. The cause is one shared variable standing in for what should be a per-view collection.

I'll keep every view item in a list as it is created, and in the second loop pick the matching item by position. Both loops iterate `xml.XPathSelectElement("Item/Items").Elements()` in the same order, so an index lines up as long as each element gets exactly one view item in the first loop. That part of the first loop still needs a look: if it can skip an element, the indices drift. I prefer a list over a dictionary keyed on the Guid attribute because it avoids re-parsing in the second loop, and the ordering already matches. At the end I add every collected view to `mainItem.items`, which also handles the case of no views cleanly. A test should use a form with two or more views and check that each appears under the form with only its own sources and controls.